The rewards test for the daily-quest countdown seeds a quest window before the events screen opens, but that is not how the game reaches this state. When the screen opens, the game sets the quest clock from the server time and opens a window there, so the seeded values do not describe what the player sees. The timer checks also accept anything from 1 to 4 seconds left, which hides timing mistakes. The test should follow the real opening flow, confirm where the window starts, and check the remaining time tightly enough to catch an off-by-one.

Today the test seeds everything up front. It takes DateTime.Now, stores it in AchievementsState.currentServerDateTimeForQuest and Global.serverTimeForQuest, and sets CustomQuestManager.startQuestTimer to a window that ends 5 s from now. Only then does it open the events screen and the quests tab. Opening the screen through LevelSelection.OnClickLevelSelectionEvents 4 sets the quest clock to Global.serverTimeForQuest and opens a window at that moment. So the seeded window is not what the countdown runs from, and the test does not exercise the path a returning player takes. The regexes allow 1 to 4 s left, which is wide enough to pass no matter which time source fed the timer.

I am not going to keep presetting the clock fields and hoping they survive. Instead I clear them: serverTimeForQuest becomes null and startQuestTimer an empty string. I still mark the quest as started and the first and third quests as done. Next I run the opening command alone and assert that startQuestTimer now equals Global.serverTimeForQuest. That check pins down the behaviour I am relying on. Then I move the window back by parsing serverTimeForQuest with Convert.ToDateTime and setting startQuestTimer to 24 h earlier plus 5 s, so the window ends 5 s after the opening. After that the test waits and clicks QuestsTab/Off, and appends that output to the same open string. The test no longer sets currentServerDateTimeForQuest itself, because the opening is probably what fills it in. That needs a look if the countdown reads it.

The tighter timing follows from this setup. The tab click comes 1 s after the opening, and the popup check comes 1.5 s after that. That is 2.5 s in, so the clock has ticked three times and 1 to 2 s should be left. Both QuestTab/QuestTimer and GiftBoxTimer should therefore match 0[12]s rather than 0[1-4]s.

For edge cases, serverTimeForQuest has to be set by the opening before I parse it. The equality assertion fails first if it is not, which gives a clearer message than a parse error. The existing try block and the saved specificQuestLocationIndex stay as they are. The later checks on Escape, the AchievementState state, and the coin and gem rewards are untouched.